The player's screen dump doesn't show how big each image is drawn, so tests can't check panel or bar sizes from the text. Audio entries in the world dump are also about to carry more than the clip name. The mission tests' exact-string assertions must still pass.

The screen text is gaining a "size WxH" part after an image's sprite name, and the world text's "[audio Clip]" tag is probably gaining details after the clip name. Two assertions here match those strings exactly. One expects "MissionCompletePanel image MissionCompleteBackground" to be followed directly by a newline and the feedback text, so it breaks once the size appears. The other, in the destroy-aircraft check, looks for "[audio TG_Explosion]" with the closing bracket, which no longer follows the clip name.

For the panel I'll put the expected size, 1200x800, into the string rather than loosening it to a regex. That way the test also pins that the completion panel is drawn at its full size, not only that it shows. For the audio line I'll drop the closing bracket and match "[audio TG_Explosion" alone. I don't want this test tied to whatever details the audio tag adds, only to the explosion clip playing. Other test files with the same bracketed audio and image strings need the same treatment.